When a packaging run fails partway, for example on a malformed AssetList.xml, MediaTypes.xml or Metadata.xml, or while adding files to the ePub zip, the tool can leave those files or the temporary zip open. A retry, a cleanup step or a test that deletes the temp folder can then fail because the files are still in use. Images under OEBPS/images can also end up at the wrong path inside the ePub. Failed runs should release every file they opened, and images should land under the OEBPS/images path they came from.

Right now each XML load in this file opens a StreamReader, calls xs.Deserialize on it, and then calls tw.Close() on the next line. This happens for the asset list, MediaTypes.xml and OEBPS/Metadata.xml. If Deserialize throws, as it does on broken or unexpected XML, the Close never runs. The surrounding catch handles the error, but the reader stays open until the garbage collector finalizes it. On Windows that keeps the file locked, so anything that tries to delete or rewrite the temp directory right after a failed run can trip over it.

The fix for the readers is a using block around each one, so disposal happens on both the success path and the exception path. I could add a finally with tw.Close() instead, but using is shorter and says the same thing. The other helper that loads AssetList.xml is getting the same treatment, so the pattern stays consistent across the code. Each catch block stays as it is, and so does the deserialized value each load produces.

The zip step has the same problem in a different shape. ZipStorer.Create opens the temp ePub, then a series of AddFile calls and CopyImagesDir run, and zp.Close() comes last. If any AddFile fails, for instance on a file that vanished between GetFileSystemEntries and the add, Close is skipped. The temp zip is then left open and probably without a finished central directory. I'll wrap everything after Create in try/finally and close in the finally. File.Copy to the destination stays after that block. So when an add fails, the exception still propagates after the zip is closed and the half-written archive is never copied out. I don't want to swallow that error here, because callers need to know packaging failed. The other file's "Unable to open package!" handler now rethrows for the same reason.

The image path bug is in CopyImagesDir. It finds where the relative part of the path starts by searching for "OEBPS" plus Path.DirectorySeparatorChar plus "images". But the caller builds the directory with forward slashes: epubTempDir + "output" + "/" + "OEBPS" + "/" + "images". On Windows the separator is a backslash, so IndexOf probably returns -1, and Substring(-1) throws inside the try. The computed basePath is then lost and the code has to fall back to its default of "OEBPS\\images\\", which is probably wrong for nested folders. Searching for the literal "OEBPS/images" matches how the path is actually built. I should still check how recursive calls form subdirectory paths. Directory.GetFileSystemEntries appends entries with the platform separator, but the "OEBPS/images" prefix itself should stay intact, so the search should still find it.

As for edge cases: an empty images folder, or none at all, should behave the same as before. If the images directory is missing entirely, GetFileSystemEntries will throw, and now the finally closes the zip before that surfaces. The mimetype entry still goes first and stored, which the ePub format depends on.

For tests, I'd like one that gives the packager a malformed AssetList.xml or Metadata.xml and then deletes or overwrites that file right away. That only succeeds if the reader was released. Another test should package a book with images, including one in a subfolder of OEBPS/images, and check that the resulting ePub has those entries under OEBPS/images with their subfolder kept. It is also worth asserting that a failure during zipping leaves no locked temp zip behind.